When the CDO configuration test runs for a user that the directory cannot resolve, such as one with no e-mail address, the e-mail address lookup throws before the test's error handling starts. The user then gets an unhandled failure instead of the test failing cleanly. Directory problems should count as a failed test.

Today the test method builds a CDOTest.TestClass and reads the Exchange server, domain, mailbox, CDO machine and username. It also calls Utilities.ActiveDirectory.GetEmailAddress(username), and all of this happens before the try block. The existing comment even says so: lookup failures are not caught there. So a missing mail attribute or an unreachable directory escapes the test's error handling, while a SendMail failure is reported through it. I move the GetEmailAddress call inside the try. The variable is then scoped there, and that is fine because only SendMail uses it. I drop the old comment and add one explaining that directory failures now fail the test.

The other getters stay outside. They probably read local configuration, but whether any of them can throw still needs a look. I also need to confirm that the catch block shows the exception in a way that makes sense for a directory error. A test should point at a user with no e-mail address and check that the method reports failure instead of throwing out of the handler.